The name of the cookie that carries the protected context envelope currently lives on AuthenticationExchange, the sign-in/relinquish endpoint class. That cookie is not specific to sign-in, though: every later request presents it, and the edge re-evaluates it on each request. Keeping its name on the exchange class makes the edge depend on a sign-in endpoint type just to read a string. The name should be owned by the edge-authentication side. The exchange and the sign-in tests should refer to it there, and the cookie value itself should stay as it is.

Today AuthenticationExchange declares the public const ContextCookie, set to "Pelveza.Context". It uses it in three places. The relinquish handler reads the incoming cookie and passes it to reevaluation.Evaluate. The same handler deletes that cookie using ContextCookieOptions(). The sign-in path appends the protected envelope under that name, with Expires set to the context's NotAfter. The class summary also links to the cookie through a cref. The cookie is really part of the edge's contract, since ProtectedAccessReevaluation re-checks it on every request. Anything on the edge that needs the name currently has to reach into the exchange, which inverts the dependency.

I'm moving the constant onto EdgeAuthentication as ContextCookie and deleting it from AuthenticationExchange outright. I could keep a forwarding alias on the exchange, but it would leave two apparent owners, and nothing outside the project seems to need the old name. Removing it means the compiler flags every leftover reference. The value has to stay "Pelveza.Context" so that cookies already issued still match. I should confirm that the declaration on EdgeAuthentication uses exactly that string. The exchange's references change to EdgeAuthentication.ContextCookie, including the cref in the summary. I'm also rewording the summary so it credits the edge, with ProtectedAccessReevaluation, as the re-checker. ContextCookieOptions stays on the exchange, because the exchange is still the only place that appends or deletes the cookie.

The tests also referenced AuthenticationExchange.ContextCookie. SignInHost.Read uses it to build the Set-Cookie prefix, and the relinquish test uses it to build its Cookie header. Both need to point at EdgeAuthentication.ContextCookie. With that change, the existing relinquish test already pins down the behaviour: a cookie issued at sign-in, sent back under the edge-owned name, yields NoContent, and later evaluation refuses with ContextTerminated. I should also search the rest of the project for other uses of the old constant.